In review, the C-scan file for a swath gets its first block of planes written straight after the header, with nothing from the swath's data-type-4 scan files applied. That block comes out empty or stale. Each scan file belonging to the swath should be applied before writing, as the later planes are.

Right after DXIin.WriteHeaderCScan, the code calls DXIin.WriteFileCScan(Path1, CampX, NChannels, 25, J2Buffer). Nothing has filled J2Buffer for this swath at that point, so the block holds whatever the buffer had, probably zeros. The comment just below says every scan file is applied before a plane is written, and this first write breaks that rule.

Before writing, I will walk FilesScan from 1 to Count. For each entry whose IdSwath matches and whose DataType is 4, I call ReadHeader, then Load, then GetCScan into J2Buffer over X1..X2 with the same 25 used in the write. After writing, I reset the buffer with ReDim J2Buffer(CampX * NChannels). ReDim without Preserve clears it, so the next plane starts from zero rather than holding this block's data. I still need to confirm that this size matches the original allocation.

If a swath has no type-4 files, the block is still written, just empty. This only works if acquisition actually finalizes type-4 files, so EndAcquisition must run WriteEndAcq on data index 4 as well. A test should check three things: the first block reflects every type-4 file of the swath, files from other swaths are ignored, and the following plane carries nothing over from it.